The launcher test suite repeats the same two pieces of setup in several test files. One fills in the LoginForm fields and presses Enter in the password box. The other starts the launcher by calling Program.Main through reflection. When the form's control names or the entry point change, every copy has to be found and edited. These steps should live in one place in the shared UI test helpers so that each test simply asks for them.

Today LoginTests.LogIn attaches a Shown handler to a new LoginForm. The handler sets tbxSchoolId, tbxStaffCode, tbxPassword and ckxSaveOk through Ui.Field, then invokes tbxPassword_KeyDown with Keys.Enter through Ui.Call. Another test does almost the same inside a Ui.WhenShown callback, without touching the save checkbox. Both test files also start the launcher with the same long expression: Ui.Run wrapping Ui.Call on the TELMEDOR.Launcher.Program type found from LauncherForm's assembly, with an empty string array. Because each copy names private members by string, a rename in LoginForm or Program breaks each test on its own, and the copies drift apart, as the missing checkbox line already shows.

I will add two static helpers to the Ui class. LogIn takes a shown LoginForm, the three credentials and an optional save flag that defaults to false. That default keeps the other test's behaviour, since a fresh form's checkbox probably starts unchecked anyway. StartLauncher returns the message-box list that Run already returns. The Ui file then needs a using for TELMEDOR.Launcher.Views. I keep LoginTests' own LogIn wrapper, because it owns the ShowDialog and returns the session and result, and only its body becomes a call to Ui.LogIn. Nothing new needs testing here. The existing tests should pass unchanged, which shows that the helpers do exactly what the inline code did.